Hiding a single user from the user list also hides everyone else in that user's department. The stored entry for a hidden user carries the department name, so the whole department disappears. Hiding one person should hide only that person, and the department should stay listed with its other members.

The visibility check hides a user on either of two grounds. One is that some HIDE_USER_GROUPS entry has a matching UserID. The other is that some entry has a GroupName equal to the user's group name, and that second test looks at any entry. A per-user entry keeps its department's name in GroupName, as Settings probably stores it. So hiding user 2 in Sales sends every Sales member through the group-name branch. The fix is to let only department entries, meaning those with UserID 0, hide users by group name. The user-ID test stays as it is. I considered clearing GroupName when a user entry is saved, but that would mean rewriting stored data. Treating UserID 0 as the department marker reads the existing entries correctly.

A test should store a user entry with a real department name. Hiding user 2 with GroupName "Sales" must drop only that user, and the "Sales" group row plus its other member must still appear. Separately, a UserID 0 entry for a department should still hide everyone in it.